Several page transitions in the game's UI leave things in the wrong state. Returning from the store to the garage leaves the store animation playing forward. Going from the city map back to the garage plays the store's animation instead of the home page and never resets the screen number. The info button never hides the info panel. In the driving scene, Escape should open settings and stay paused, but it also brings up the exit menu. The job page should stay visible when opened. The page tests should check these states so the transitions stay correct.

The current page tests are too loose to catch what players run into. After StoreToGarage they check the screen number and the home page, but not what the Store tweens did. That branch calls DOPlayForward in garage, Home and PlayOne, so the store never animates out. MapToGarage loops over Store instead of HomePage and leaves screenNum alone, and the existing test's "forward" check on Store[0] after that call hides both faults. InfoActive has its two branches swapped: it sets the panel active when it is already active and inactive when it is not, so the button never hides it.

Escape handling in LateUpdate uses GetKey, so holding the key repeats the open calls every frame. The fade panel and exit menu are also opened unconditionally, so in PlayOne the exit menu shows up on top of settings. The settings path then calls OnCompletePause, which toggles timeScale. If the earlier block already paused the game, that call unpauses it again. The fixes are GetKeyDown, a scene check around the ExitMenu loop so PlayOne skips it, and a guard that calls OnCompletePause only while Time.timeScale is not 0. I prefer the guard over removing the call, because other entry points into settings probably still rely on that toggle to pause. In the Store branch I play backwards, and in MapToGarage I play HomePage forward and set screenNum to 0. The job-page and FadePanel checks also depend on hasOnComplete. That flag only says whether a callback is set, and where it is true FadePanel is now made active instead of inactive. How GameToJobPage uses the flag still needs a look.

For the tests, I add a check that Store[0] played backwards after the garage/store round trip. The map-to-garage check moves to HomePage forward and screenNum 0. The info test calls InfoActive twice and asserts the panel is shown, then hidden.

The hasOnComplete cases need the flag set on the tween before the call, otherwise those branches never run in the test scene. So the job test sets JobPage[0].hasOnComplete and asserts JobPanel is active after GameToJobPage. The Escape test sets SettingsPage[0].hasOnComplete before pressing the key. It then asserts the settings and pause panels are active, the exit panel is not, ExitMenu[0] reports "none", timeScale is 0, and screenNum is 2. The "none" check confirms the exit menu tweens were never touched in PlayOne.